The Oracle top-N rewrite that turns a query into a row-limited one gives wrong results. A query with ORDER BY or GROUP BY gets its row limit placed after those clauses, which is invalid SQL. Also, a "where" that appears inside a column name, string literal or subquery is taken for the real WHERE clause. I want top-N to return the first N rows of the query's own result, sorted and grouped as the query says, whatever its text contains.

The method currently lowercases the SQL and looks for the first index of "where". If that index is above 0, it keeps the text before it, emits "WHERE rownum <= top AND ", and resumes six characters after the match, assuming a separator follows the keyword. Otherwise it appends " WHERE rownum <= top" to the end. This matching is plain text, so it can hit part of an identifier, a literal or a subquery's WHERE. A match at position 0 falls into the else branch and produces a second WHERE. With no WHERE, the limit ends up after ORDER BY or GROUP BY. Even when the splice works, rownum is applied before sorting, so an ordered query returns an arbitrary N rows and then sorts those.

I could make the keyword search smarter, but that means parsing SQL. Wrapping the whole statement as an inline view, "SELECT * FROM (sql) WHERE rownum <= top", avoids any parsing. The inner query does its own filtering, grouping and ordering, and the limit is applied to its result. One remaining case is a select list with duplicate column names, which could fail inside the view, so that still needs a look. The same method in the Vision.DA code has the identical logic and gets the same fix. Tests should cover queries with no WHERE, with WHERE, with ORDER BY, and with "where" inside a column name, and check the exact wrapped output.